The car's view array (mCarView on an order) is indexed everywhere by bare integers. Slot 0 is the car model, 1 is paint colour, 2 and 3 are detail and detail colour, 4 and 5 are graffiti and graffiti colour, 6 is rim, 7 is spoiler and 8 is dirt. The choose items, panels, sale and order items and service icons each hard-code these numbers. That makes the code hard to read and easy to break if a slot is misused or the layout shifts. Every access should name the part it means. Behaviour must stay exactly the same.

Right now every consumer of mCarView picks a slot by a literal number. In CarChooseItem, each detail, graffiti and rim preview passes mCarView[0] to the CarView setter. SetCar picks the pooled UI car with mCarView[0] + 1. The same "[0] + 1" shows up in PanelOrderFinished, PanelSaleFinished, PanelBuyCar, CarSaleItem and CarOrderItem. PanelCarChoose passes 1 through 7 to WantColor and WantItem, CarServiceIcon passes the same numbers to TrendFit, and IsClean checks slot 8. The meaning of each number lives only in comments like "element 0 of mCarView" or "view entry 8". Some comments are spread across files and already have to explain the +1 offset. A reader can't tell that TrendFit(3) and WantColor(3, i) refer to the same slot without cross-referencing.

I'll introduce an enum naming each slot. Its members map to the existing indices: Car 0, Color 1, Detail 2, DetailColor 3, Graffiti 4, GraffitiColor 5, Rim 6, Spoiler 7, Dirt 8. Every literal index gets replaced with a cast of the matching member. I'm choosing an enum cast over named int constants because the values already form a closed set of parts. An enum also documents that grouping in one place.

I'm not changing mCarView into a struct or class with named fields. That would ripple into CarView.Set, the setters that take the whole array, and probably serialization of orders. It would also risk behaviour changes, which this task rules out. The cast keeps the array untouched and every index numerically identical. The +1 when choosing a pooled car also stays as is. It is an offset between a zero-based model index and one-based prefab numbering, not a slot index.

The main risk is mapping a member to the wrong number, so the enum values must be set explicitly, not left to ordering. PanelBuyCar casts the model slot to CarState for the licence name, and that must still receive the same value. Other files that index mCarView probably exist beyond the ones I've listed, such as order generation or trend logic, and they need a search so no bare index remains. A test should assert each enum member's integer value against the current layout. It should also check that a given order still spawns the same car prefab, with the same trend-fit and wash-needed results as before.